The special-naming modes for catalogs have names that don't say what they mean. DK, DTWO and Normal hide that they stand for Danish DAS catalogs, German EN13508/DIN31051 catalogs and the fallback. The modes should be renamed so the catalog type is obvious at every call site. How catalogs are classified and which connection type is picked must stay exactly as it is today.

Right now the naming-type lookup loads the CatalogHelper from the inspection's INS_Catalog_REF when one is set. It returns DTWO when the catalog country is "D" and the base type is EN13508 or DIN31051. It returns DK for country "DK" with base type "DAS", and Normal otherwise, including when no catalog is set. Elsewhere, a check for DK sets the connection type from the first two characters of the operation code. The values are cryptic: "DTWO" says nothing about Germany, and "DK" could mean the country, not the DAS standard. I'm renaming them to Germany, DanDas and Default, which reads better than putting comments everywhere to explain the old names.

This is a rename only. The country and base-type conditions stay as they are, and so does the null-catalog path to the default. The enum declaration itself has to change, and every other reference across the project needs a look, probably including serialization or any string form of these names. I'm shortening TemplateUnits' names to lowercase unit abbreviations in the same pass. A test should check that each catalog combination, and a missing catalog, still maps to the same mode, and that only DanDas triggers the connection-type logic.